Three test classes each carry their own private helper for starting the game and waiting into the lobby. The copies have drifted: one always clicks the wheel's quit button, one never closes the wheel, and one closes it only if it is showing. The lobby start should be defined once so every test suite behaves the same.

Right now LobbyTests has a static Lobby(dataDir) that calls TestGame.Start, runs "wait 6", and clicks LuckDraw/Button_Quit only when the current HTTP UI type is LuckDraw. RewardTests has its own Lobby(closeWheel) that clicks quit whenever closeWheel is true, without checking the screen is up. EconomyTests has one that never touches the wheel. These are three ideas of "the lobby", and a fix made in one will not reach the others.

I'll put a single Lobby in TestGame that takes both a data folder and a closeWheel flag. Closing should still depend on the LuckDraw check, because the wheel does not always appear. I'll read the UI type from UIMainController.GetInstance() so the helper does not rely on LobbyTests' UI property. Each test class then drops its copy and adds a static using of TestGame. EconomyTests now gets the wheel closed by default, so its tests probably need a look in case any of them expected the wheel to still be open. A test should check that Lobby leaves no LuckDraw screen open, and also that closeWheel false leaves it showing.